When a sale's colour key from Loca doesn't parse as an HTML colour, the sale notification's progress bar glow and fill should stay white. Right now a failed parse wipes out the white fallback, so a bad or missing localization value gives a wrong progress bar colour.

Today the sale notification sets `color` to white and then passes that same variable straight into `ColorUtility.TryParseHtmlString`. The comment there assumes a failed parse leaves the out value alone, but `TryParseHtmlString` writes its out parameter even when it returns false. So when Loca returns something that isn't a colour, such as an unknown key coming back as-is, the white default is overwritten. Whatever it is replaced with then goes to both `ProgressbarGlow` and `ProgressbarImage`. The return value is ignored, so the fallback never takes effect.

I'll parse into a separate local and assign it to `color` only when the call returns true. I'll also correct the comment. The same pattern probably exists elsewhere: the calendar entry's text colour and the advert popup's background need the same fix. A test should feed in a string that can't be parsed and check that both images end up white, and also that a valid hex string is applied.